MapView is full of cryptic local names that make it hard to follow and maintain. There are single letters and abbreviations like er, sp, m, sx, dy2, x2 and y2, reused mName/mDesc for unrelated things, a boolean called isAxe that also covers spears and daggers, and a "speed" that is really a duration. There is also a region labelled "Attics", a dead oldY, and a stray Count() call whose result is thrown away. I'd like these cleaned up so each name says what it holds. Behaviour, visuals and timings must stay exactly the same.

MapView works, but reading it costs more than it should. In the touch handler the active character is held in er and its standing tile in sp. The route returned by MapModel.GetRoute is m. The description popup code uses mName/mDesc for players and items, and mName2/mDesc2 for map objects. Each of the three arc animations computes a parabola from sx, sy, dx2, dy2, x2 and y2, and there dx2 means the end X, not a delta, which clashes with the dx parameter right beside it. None of this is a bug. It just makes the parabola fit and the flow of events harder to check.

Several names actively mislead. isAxe is true for ObjectType.Axe and also for ItemType.Spear and ItemType.Dagger, and the comment already calls these blades, so isBlade fits. In _MovePush, "speed" is 100 for pushes and null otherwise. _MoveCharacter uses it as the time per tile, falling back to 200, so a larger value means a slower move. I'll call it stepDuration and rename the _MoveCharacter parameter and its doc comment in the other file to match. In _MoveObject and _TeleportCharacterOrObject, "speed" = 200 is passed straight to AnimateVector as the duration, so it becomes duration, and the comment apologising for the name can go. charView in the teleport code may hold an object view, so it becomes view. In the width and height getters, tiles2/w2/h2 actually measure the children after the tile layer, so they become others, othersWidth and othersHeight.

There is some pure dead weight too. oldY is declared in two arc methods and never read, so I'll drop it while keeping oldX. The bare updateResult.Children.Count() statement discards its result, and the next line calls it again anyway. In _MoveObject, tileModel is only a pass-through for e.TargetTile. dst just copies newPos into a new Vector2, which looks redundant, though I should confirm that TileToObjectPosition returns a Vector2 before passing newPos directly. The region "Attics" gets renamed to Properties.

I considered pulling the three duplicated parabola blocks into a shared helper. That would change structure rather than just names, so I'll keep this pass to renames and leave extraction for later. The comment about dx being forced non-zero stays, reworded in terms of endX - startX.

The edge cases are mostly about keeping things identical. The parabola arithmetic must be renamed token for token. apexY still uses Math.Min of the two Y values minus half their absolute difference, and a, b and c keep the same operand order so the float results don't shift. Removing the Count() call is safe only if Children is a plain enumerable with no side effects on enumeration, and that is worth a quick look. Lambdas that capture the renamed locals, such as the tween callbacks in teleport and the blade sound check, must refer to the new names consistently. The width getter still returns 0 when there are no other children, and height still treats fewer than two children as 0.

I'm making similar sibling cleanups in other view files, such as the ability menu's loop copy and the arrow flags, but those stand on their own. As for tests, not much can be unit-tested here beyond compiling. If there's a harness, I'd pin down that the arc coefficients a, b and c for a given start and end equal the old values. I'd also check that a push still steps at 100 ms per tile while an ordinary move defaults to 200, and that teleports and object moves still take 200 ms.